Metadata lookups for tables, procedures and procedure columns return live result sets that become unreadable once the connection closes. Callers need to read these rows afterwards. The procedure-column lookup must still retry only when the first attempt actually fails, not on every successful result.

Today, after calling base.getProcedureColumns with the given catalog and schema, this override treats any ListResultSet as a failure. It logs "[DB] getProcedureColumns exception occurs" and repeats the lookup with catalog and schema set to null. That test only works while ListResultSet comes back solely from the failure path. I'm changing the data-source code so that successful getTables, getProcedures and getProcedureColumns calls also copy their rows into a ListResultSet, so the rows outlive the connection. Once that happens, every successful lookup would match the type check. It would then be logged as an error and queried a second time, and the correct catalog/schema result would be thrown away.

Failures come back as an empty ListResultSet, so I'm narrowing the condition to a ListResultSet whose getRowCount() is 0. One edge case remains. A procedure with no parameters also yields zero rows, so it still triggers the retry and the error log. That is probably harmless, but it's worth noting. Tests should check two things: a populated result from the first call is returned unchanged with no second call, and an empty one causes the fallback with null catalog and schema.